The buttons at the top of the little map (FuLi, HuoDong, Boss and XunBao) are being grouped under a shared grid container in the UI hierarchy, so their full scene paths change. The activity UI tests still click them by their old direct paths under UIRoot/littleMap. Once the buttons move, those clicks target objects that no longer exist and the tests can no longer open the welfare, activity, boss or treasure-dig panels. The tests need to follow the new hierarchy so they keep covering these flows.

The tests in ActivityTests open panels by sending click commands through Play.Do with full scene paths. Every entry point on the little map is addressed directly under UIRoot/littleMap. That covers FuLiButton, HuoDongButton, BossButton and XunBaoButton. The welfare test, the daily-activity and boss test, the eight-diagrams test and both treasure-dig tests all begin by clicking one of these. The assertions that follow depend entirely on that click having opened the right panel.

The need comes from the layout work on the little map. These buttons are being put under a child named TopGrid, probably so a grid component can arrange them automatically. A click by path resolves the object by its exact hierarchy. After the move, "UIRoot/littleMap/FuLiButton" no longer points at anything. The test would then fail on a missing object, or on a later assertion about mTitle.spriteName or panel state, even though the game behaves correctly.

I am inserting TopGrid into each of these paths instead of building a lookup that searches by button name. The other paths in these tests, such as the H, T, E and D prefixes, are all literal full paths. Matching that keeps the tests easy to read and makes them fail loudly if the hierarchy changes again. A recursive name search would hide structural regressions and could match the wrong object if a name ever repeats. I am also not adding a shared constant for the littleMap prefix. The edit is mechanical, and each occurrence stays readable at its call site.

Some occurrences are easy to miss because they sit inside multi-step Play.Do calls. One is the second treasure-dig test, where XunBaoButton is clicked again after GetItemPanel/BackButton. Others are the eight-diagrams and meirihuodong flows, where HuoDongButton comes before a click into _activityController. All of these need the new path too, or the second half of those tests breaks. Paths under _activityController, mTesewanfaPanel, mEightDiagrams and mTreasureDig stay as they are. Those panels are not moving.

Beyond this file, the scene or prefab has to actually contain TopGrid with these four buttons as children. I still need to check that no runtime code finds these buttons by the old path, for example with a Find call in the little map controller. I also need to check that other test files don't click other littleMap buttons that are moving. Any button that stays directly under littleMap should keep its old path, so I should confirm which buttons went into the grid rather than assume all of them did.

No new assertions are needed. The existing ones already pin the behaviour. Clicking FuLiButton must show the "fuli" title, and clicking HuoDongButton must show "huodong" with the expected activity counts. BossButton must lead to the "每2小时" time label, and XunBaoButton must open the dig panel with its cost labels. If any path is wrong, these checks fail right away, which is the signal I want after the hierarchy change.